Emails that include an image are not displaying it. Mail clients show the HTML body, but the image it references appears broken. Templates and images stored under folders whose paths contain spaces or other escaped characters fail to load. The image and attachment files also seem to stay locked after a message is sent. Sending should show the image inline in the HTML body, accept ordinary local file paths, and release every file once the send finishes. The application-side sender has the same image problem.

Today the message is built from separate alternate views. When `config.MsgContentUrlImage` is set, `CreateImageMailView` builds one view that holds the image as a `LinkedResource` with ContentId "uniqueId". `CreateHtmlView` builds a plain HTML view with no resources. Clients prefer the last alternative, which is the HTML one. So the image's content id probably points to nothing in the part being shown. The fix is to attach a `LinkedResource` with that same ContentId to the HTML view itself. I keep the existing image view as it is, because dropping it would change the message structure more than this fix needs. The application sender builds its HTML view without the `LogoURL` image and has the same gap, so it needs the same treatment.

File paths are read with `Uri.AbsolutePath`, which stays percent-escaped and uses forward slashes. A template or image under a folder with a space therefore gives a path `File.ReadAllText` or `LinkedResource` cannot open. `LocalPath` gives the real filesystem path. The comment next to the template read should say the same.

`MailMessage` is never disposed, so the streams each `LinkedResource` opens stay open after sending. The image is now opened twice, which makes this worse. Wrapping the message in a `using` next to the `SmtpClient`, and around the `SendsEmail` call in the application sender, releases the views and their resources.

A test should send to a pickup directory and check three things: the HTML alternative carries a related JPEG with content id "uniqueId", a template path containing a space loads, and the image file can be deleted right after the send. It should also cover the case with no image set.